Several local variables in the shared helper code have names that do not match what they hold. In LoadKingVATCodes the list of VAT codes is called vatcodelogger, and the journal count that decides hulprekeningwithcreditor is called tbooksime. The names suggest a logger or something unrelated, which makes the methods harder to read and review. The variables should get names that say what they hold. Behaviour must stay exactly the same.

LoadKingVATCodes builds a list of KingVATCode from the ODBC reader, puts an "NVT - Niet van toepassing" entry at position 0, and returns the list. The list is named vatcodelogger, but it has nothing to do with logging. I will rename it to vatcodes at its declaration, at the Add inside the reader loop, at the Insert and at the return. In the later method, the ExecuteScalar result goes through Convert.ToInt32 into tbooksime, and hulprekeningwithcreditor is set true when that value is 0. The unclear name hides this count. The command text seems to be counting BTW journals, so I will call it btwboeken, but I still need to confirm that against the query. The null-to-0 behaviour and the == 0 check stay as they are.

This is a rename with no logic change. Every variable is local, so nothing outside its method can refer to it. I will not touch the redundant "? true : false" or other logic in this pass, so the change stays a pure rename. The same cleanup applies to other files, such as columnExist becoming tableCount and KingSoftwareLedgerNumber becoming currencyCode, which keeps the naming consistent. No new test is needed beyond the existing ones. A check could still confirm that LoadKingVATCodes returns NVT first and that a scalar of 0 or null gives true.